Point files and txt log files with non-ASCII text, such as Chinese characters saved in the system's ANSI code page, come out garbled when loaded. The copied five-line header and the data offset can also be wrong, so the combined .pnezd file is corrupted. The combined output's file name should also reliably include the name of the txt file that was actually loaded. Reading should match the system default encoding used elsewhere in the class.

The txt log loader and the point file loader both wrap their FileStreams in a StreamReader with no encoding given, so the text is decoded as UTF-8. Meanwhile lineBR, the BinaryReader on the same lineFS, is built with Encoding.Default. The five header lines are copied verbatim into the saved file, and their byte count is taken as the offset of the first data line. If the file is in the ANSI code page, UTF-8 decoding turns multibyte characters into replacement characters. The header then fails to round-trip, and any byte count worked out from the decoded string probably no longer matches the bytes on disk, so lineBR seeks to the wrong place. I'll pass Encoding.Default to both StreamReaders so they agree with lineBR. I'll also set detectEncodingFromByteOrderMarks to false, so a stray BOM-like prefix can't silently switch the decoder and change how the first bytes are counted. Forcing UTF-8 everywhere instead would break the existing ANSI files these tools handle.

For the output name, the combine step builds the file name from txtFS.Name. But the txt loader opens its own local stream and records the path in txtFilePath, so txtFS is probably not the stream for the loaded log and may even be unset. I'll use txtFilePath in both the default and the savePath branches. A test should load an ANSI point file with Chinese header text and check that the saved header is byte-identical and the first data line is read correctly. It should also check that the output file name contains the txt file's base name.